The URL validator's result codes go by different names in different places. The configuration helper, the admin URL model and the domain form each expect their own spelling. Callers should share one consistent set of result names so the projects build and report URL errors the same way.

Right now the configuration helper switches on the validator's result using InvalidInput, DisallowedScheme, DisallowedQueryString and DisallowedFragment. It also has explicit pass-through cases for RelativeScheme and ProtocolRelativeScheme. The single enum in CoreUtilities names these NotWellFormed, InvalidScheme, QueryStringNotAllowed and FragmentNotAllowed, and it has no relative-scheme members. So I rename each case and keep its existing resource message. I drop the two relative cases because there is nothing left for them to match. The other callers move to NotWellFormed and Valid in the same way.

Dropping those cases means relative URLs are now handled only by whatever code UrlValidator.Validate returns for them. I still need to check what that is. The enum also has UserInfoNotAllowed, PathNotAllowed and AlreadyInTheList, and this switch has no case for them, so they raise no exception here. That needs a look. A test should feed one URL per error kind into the helper and check that it throws ConfigurationErrorsException with the matching resource message.